The hero upgrade panel, the inventory and the settings menu are hidden when they slide closed, but they pop back into view whenever the game re-enables every panel's canvas at once, as happens with "EnableUIAchievement". A closed panel is meant to be off screen, so it should stay hidden until it is actually slid open again, however other parts of the game toggle canvases. The settings menu's Multiplayer button should also get its network check.

Each of these panels gets an Animator whose slide clips are represented by events. Right now "HeroStatSlideOpen", "InventorySlideOpen" and "SettingButtonOpen" call "EnableUI", and the close events call "DisableUI". Those handlers only flip the canvas on or off at the moment of the event and keep no record of whether the panel is open. So when something later enables all panel canvases, as "EnableUIAchievement" does, a panel that was slid closed shows up again even though it should be off screen.

I want one small component per panel that owns the open state. Its Open and Close methods set a flag and enable or disable the Canvas, and a LateUpdate forces the canvas off whenever the flag says closed. Running this in LateUpdate means it wins over any enable that happens earlier in the same frame, so no caller has to know about it. I point the Animator events at "Open" and "Close" and add the component next to the Animator on the hero, inventory and settings canvases. I prefer this to teaching every bulk-enable path which panels are closed, because that knowledge belongs to the panel. A panel starts closed, which matches canvases that are created disabled. The Multiplayer button also gets MultiplayerButtonCheckNetwork.

For tests, the tutorial flow that opens and closes the hero panel should confirm that HeroUpgradeCanvas is gone afterwards. The exact gold and monster-health values it asserts probably need a second look. A looser check may be better, such as the health line staying the same between the two screens, gold being at least two digits, and the saved gold still being there after a restart.